The selector and sequence nodes each carry their own copy of the same child-iteration loop. The copies differ only in which result lets the run continue to the next child. Keeping them separate invites drift, so the shared logic should live in one place in the common base, without changing behavior.

Today the two Run overrides both walk Children(OutConnection) and call RunChild on each child. The first child whose result differs from a "continue" value becomes the node's result through Report, and the node reports that continue value itself if every child matches it. The selector continues on Failure and the sequence continues on Success. Nothing else differs, so I am moving the loop into a protected helper in the base class, next to RunSingleChild, and passing the continue value in. A simple flag for "is selector" would also work. A result parameter is clearer and also covers anything else that passes along a different result.

The edge cases must stay exactly as they are. With no children, the node reports the continue value, so an empty sequence succeeds and an empty selector fails. Any result other than the continue value stops iteration immediately, including Running if that value exists, and is reported as-is. Both Run methods become one-line calls. Tests should pin down the empty-children results, short-circuiting at the first non-matching child (later children are not run), and the all-match outcome for both node kinds.